Several small methods in the project manager UI store a value in a throwaway local, and sometimes copy it into a second local, before using it once. Examples are the home and support menu handlers, CloneTask and makeVisible. This makes short methods harder to read. These spots should use the value directly, with no change in behaviour.

In CloneTask, originalTask is only an alias for the task parameter and is used once, to call Clone. goToHomePage copies ProjectSettingsGlobals.HomeURL into homeURL and then into sURL before calling startBrowser. The support menu handler does the same with SupportURL. makeVisible reads item.Index into a local named itemCount, which is misleading because it is an index, not a count, and passes it to EnsureVisible. Each of these locals is read exactly once and nothing runs between the assignment and the use. Inlining them therefore keeps the order of evaluation and the results the same. The same tidy-up is happening at matching spots in other files, such as the refresh handler and EnsureFormVisible.

I am inlining rather than renaming the locals, because a name adds nothing when the value is used on the next line. I am keeping the try block around TopItem in makeVisible as it is. There is no new behaviour for a test to cover. The existing clone, browser launch and scroll paths only need to keep working as before.